The loading test reaches the home screen through a helper in HomeTests, which really stops on the news page and also takes a data-folder argument only for this test. I want each test class to reach home on its own, keeping the two-start sound bundle check (downloads first, none second) unchanged.

Today HomeTests.ToHome walks a run from the title past the policy page and then asserts that the scene is s_webview with the news URL. So it ends on the news page, not at home, and its comment saying the news page is closed is wrong. It also takes an optional dataFolder and passes it down to ToPolicyPage, only so that the sound bundle test can start a second run on the first run's data. That couples the loading test to HomeTests' walk and its asserts about the news page. I am renaming it ToNewsPage, making it private, and dropping the parameter from both helpers.

The loading test should then start its runs through GameRun's own walk to home. The second run takes run.DataFolder through the GameRun constructor. I still need to check that Home() actually gets past the news page, or at least doesn't depend on it. The test should still pin 9 "[log] download " lines and the written sd_bg and sdinstall files on the first start. On the second start on the same folder it should pin zero downloads, and InstallDownloadContents should be logged both times.